When a user ticks a checkbox in a grid on an entity form and then saves, or closes the form, straight from the toolbar, the tick is lost. It is not saved, and closing does not see it as a change. Both actions should pick up the value the user just entered.

Guardar clears errors, validates the controls through Formulario.ValidarControles, and goes on to save. The close path calls Formulario.LeerDatosDeControles and then Entidad.HayDatosModificados. Neither one ends an edit that is still open in a DataGridView. A toolbar button takes no focus, so the grid never loses focus and never commits the cell. A check clicked just before is still pending, so it is not read and no change is detected. The fix is to do what leaving the grid would do. Walking up from ActiveControl through its Parent chain finds the grid even when focus sits on the editing control inside it. EndEdit on that grid commits the value.

In Guardar, if EndEdit returns false because the grid refuses the value, I stop and return false rather than save a stale value. In the close path I call it without checking the result, since that code only reads controls to see whether anything changed. Some forms have no grid focused, and then the walk returns true. A test should tick a grid check and call Guardar with the edit still open, then assert that the saved entity has it. A second test should assert that closing reports changes in the same situation.